Adding a family through the main form and then editing it does not behave as expected. After the add, the family grid should show exactly the one new family. After the edit, the table should still hold that single family, with no duplicate row and no error dialog along the way. Today a second row ends up in the Families table, which corrupts the data people rely on.

The test for adding and editing a family currently ends by expecting two rows in Families, although the user adds one family and then edits it. So either the edit inserts instead of updating, or something else in the flow writes an extra row, and the test was written to accept that. The grid assertion expects RowCount of 1 and the count query expects 2, which is inconsistent. I want the edit to update the existing record by ID, so the row count stays at 1. The real fix is probably in the family form's submit path or in how the main form refreshes the grid, and that code still needs a look.

To pin this down, the test should start from an empty Families table, so it deletes all rows first. It should show the main form without running MainForm_Load, so that load-time side effects cannot add rows or open dialogs. It should assert that no message boxes were shown after the add, and that the final count is 1.